When a user clicks into a TextBox in the app, the text should be fully selected so it can be replaced straight away. Today a single click usually leaves just a caret at the click point. Later clicks in an already-focused box should still place the caret normally.

At startup the app registers class handlers so that TextBox selects all its text on PreviewMouseLeftButtonDown, on GotKeyboardFocus and on MouseDoubleClick. The preview mouse handler fires before the TextBox's own mouse-down handling, so any select-all it does is probably undone right after: the normal left-button handling moves the caret to the click point and collapses the selection. The focus handler then runs into the same problem, because focus arrives as part of that same click.

I'll route the preview mouse-down to a new handler, TextboxSelectivelyIgnoreMouseButton, which I still have to write in this class. If the TextBox does not yet have keyboard focus, it calls Focus() and marks the event handled, so the default caret placement never runs. The GotKeyboardFocus handler then does the select-all. If the box already has focus, the handler does nothing, so clicking to move the caret or drag-selecting still works. The double-click registration stays as it is. A test should check three things: one click on an unfocused box selects everything, a second click places the caret, and tabbing into a box still selects all.